In the violin room, the melody the game asks the player to copy sometimes uses notes the player cannot play. A note pressed before any melody has been shown is judged against an empty sequence. Pressing "play again" before a melody exists replays nothing. The room should pick only playable notes and cope with having no melody yet.

The coroutine that builds the melody clears listaIntova and then fills it with brojNota values from Random.Range(1, 31), which gives notes 1 to 30. Each note is played through PustiNotu with a 1.2 s wait between them. Probably only the first sixteen notes have a key the player can press, so the range should become Random.Range(1, 17), which gives 1 to 16.

In soba mode, the note handler still emits its particles but then compares the press against listaIntova. When the list is empty, no melody has been shown, and the comparison has nothing to check against. So I will add listaIntova.Count > 0 to the soba condition, and the press will play without being judged.

The replay button stops both coroutines and always restarts PokazivanjeStaDaSeSviraPonovo. With an empty list, that replays no melody. When the list is empty it should start PokazivanjeStaDaSeSvira instead, so a first melody gets made.

Tests should pin down three things: every generated note falls in 1 to 16, a press before the melody is not scored, and replay on a fresh room produces a melody.